The debug model viewer menu is hard to read because many local variables have meaningless names: `text`, `empty`, `flag`, `regex`/`regex2`, `modelData2`/`match2`, `num`, `item`, `pSclScl`. In `MakeModelData`, for example, it is not obvious that `empty` is the battle path prefix, or which regex matches the avatar form. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the motion list, model data building, bundle scanning, manifest loading, cleanup and zoom should all work as they do now.

This is a readability pass over the debug model viewer menu. Several methods use placeholder local names that hide their purpose. In `MakeModelData`, a string called `empty` holds the battle path prefix ("chara/battle/" or "enemy/battle"). `regex` and `regex2` are the plain-ID regex and the avatar-ID regex. `flag` is the result of `path.StartsWith(empty)`, so it really means "this path is a battle model". The postfix loop then uses `modelData2` and `match2` only because the non-battle branch already took `modelData` and `match`. Elsewhere, `text` is used three ways: a selected motion name, a bundle path in the manifest loop, and the manifest file path. There is also `num` as a reverse loop index, `item` for an `AnimationState`, and `pSclScl` for the zoom scale.

The rename plan is `battlePrefix`, `idRegex`, `avatarIdRegex` and `isBattle` in `MakeModelData`. Elsewhere it is `motionName`, `bundlePath`, `manifestPath`, `state`, `i` and `scale`. I also want to drop the `2` suffixes in the postfix loop. The non-battle branch's `modelData` and `match` are declared inside the `if (!isBattle)` block. That block either returns or falls through before the loop starts, so the loop can reuse the names `modelData` and `match` in its own scope without a clash. I should check that the non-battle block returns, or at least that its declarations don't leak past the block. C# disallows a nested scope reusing a name only when the scopes overlap. Sibling blocks are fine.

I'm keeping this to renames rather than also folding the duplicated match logic into a helper. The avatar-or-plain regex match and the `modelId` parse appear twice, once for the non-battle entry and once per postfix. Pulling them out would read better, but it mixes a structural change into what should be a zero-risk rename. With names only, behaviour is trivially the same.

One edge case is `foreach (AnimationState state in anim)`. `state` is a common word, so I need to make sure it doesn't shadow a field or property in that method's enclosing class. If the class declares a member called `state`, the local would hide it, which compiles but is confusing. The same check applies to `scale` in `SetZoom` and `i` in the release loop. In the release loop, the only `i` in that method is this one, so it's fine. The lambda in `SetZoom` uses `d` and `range`, so `scale` doesn't collide there.

The summary comment on `MakeModelData` says "regex is never null". Once there are two regex locals, it should say the regexes are never null. The claim still holds only because callers pass Chara or Enemy, and the comment should keep saying so. Nothing outside this file refers to these locals, so no other file changes.

For verification, this has to compile and behave identically. A test of `MakeModelData` should pin down a few cases. A non-battle chara path gives one entry with postfix 0. A battle chara path gives four entries with postfixes 1 to 4. An enemy boss path, where the `enemyKind` group equals "r", gives a single Boss entry with postfix 1. An avatar path fills `modelIdAvatar` from the avatar group. A quick manual run of the viewer should still list motions in clip order, list bundles, and zoom correctly.